A request encrypted with EncryptStringAES does not decrypt back to the same text through DecryptStringAES. Answers decrypt cleanly, but requests come back altered. Requests should use the same layout as answers, so one session key round-trips either direction without loss.

Today EncryptStringAES writes only the plain text into the CryptoStream. The answers we decrypt probably carry the IV in front of their content, and DecryptStringAES probably strips that leading part before returning. If so, a request we encrypt ourselves loses its first characters when read back under the same key. I'd rather make encryption write IV + plainText, matching what the decrypt side expects, than teach DecryptStringAES to guess whether a prefix is present. Guessing would split one format into two and could break how answers are read. Other callers of EncryptStringAES still need a look, since their ciphertext grows by the IV's length.

In the status test, which already checks that the encrypted request carries a key header, I'll add a round trip. It builds a request JSON with orderId and mid from the test tag and smid fixed at "S1", encrypts it under a fresh 32-character RandomString key, decrypts it, and asserts the result equals the original exactly.